The vacation lookups for a date range miss records: today only vacations lying strictly inside the period are returned, so vacations that start before it, end after it, or touch its boundary dates are left out. Both lookups, for one employee and for all employees, should return every vacation that overlaps the period, boundaries included.

Both queries on RH_FeriasDTO currently filter with DataSaida > pDtInicial and DataRetorno < pDtFinal. That is a strict containment test. A vacation that began before pDtInicial, or returns after pDtFinal, is dropped, and so is one that starts exactly on pDtInicial or returns exactly on pDtFinal. Callers asking "who is on vacation in this period" probably need every overlap, not just fully enclosed ones. The standard interval-overlap condition fixes this: DataSaida <= pDtFinal and DataRetorno >= pDtInicial. Using inclusive comparisons keeps the boundary days.

Simply switching the existing comparisons to >= and <= would still only capture containment, so I am swapping which parameter each column is compared to. I apply the same filter to the per-employee query, which keeps its CodigoFuncionario condition, and to the all-employees query. Tests should cover vacations entirely before or after the range (excluded), ones straddling each edge, ones covering the whole range, and ones touching a boundary date exactly.